On the contingency screen, tapping Accept quickly more than once can start the accept flow several times. The tap guard is lifted as soon as the accept work starts, not when it finishes. Also, if no responsibility has been picked, accepting, or moving on to the reason code page, hits a null selection instead of showing the usual validation message. The guard should hold until the accept flow and its alerts are done. A missing responsibility should show the normal contingency validation alert on both paths, so users get feedback instead of a failure or duplicate submissions.

The AcceptContingency command acquires the tap lock, calls AcceptContingency_Method, and then releases the lock right away. AcceptContingency_Method awaits a connectivity-dependent service call and DisplayAlert dialogs, and the command does not await it. So the lock is probably freed as soon as the method hits its first await. A second tap can then get past AcquireTapLock while the first accept is still running. Separately, AcceptContingency_Method reads SelectPickerContingencyResponsibility.Contingency_Responsibility_ID without checking the selection itself. The method that carries the selection over to the reason code page also builds its model from that selection, and its comment assumes one is already chosen.

I'll move the release out of the command and put it at the end of AcceptContingency_Method, after the online branch and the no-internet alert. That way it runs once all of its work is done. I'll leave a comment in the command saying why it no longer releases. I prefer this to making the method return a Task and awaiting it inside the Command lambda. That would need the lambda to become async and touch more plumbing, and releasing at the method's end gets the same hold-until-done behaviour. If an exception escapes before the end, the lock would stay held. I still need to check how exceptions move through that method. In the accept check, a null selection goes to the existing validation branch through an extra null test in front of the id checks. In the reason code method, a null selection shows AppResources.ValidationContingency, releases the tap lock, and returns before the model is built. I still need to confirm that this method's caller takes the lock, so that this release pairs with it.

Tests should cover a few things. A second Accept tap while the first is still in flight should do nothing. After the no-internet alert, the lock should be free again. With no responsibility selected, both paths should show the validation alert, throw no null reference error, and leave the lock released.